I want a test proving that a case's access follows the user's court-type right: a right with no permission should deny the case, and a court type the role has no right for should not be denied. That test has to load the court globals against the fake SQL server. Loading also queries many other court tables, such as case types and fees. Today each of those queries has to be answered by hand, which makes such tests long and brittle. Tests need a simple way to supply the tables they care about and have every other table come back empty.

RowTables can already build a DataTable shaped like a row class. NoRowsOf returns one with no rows for a given type. But the fake server's Answer hook is a single function. A test that loads cGlobal for "Court" would have to know, ahead of time, every query the load issues and which row type each one maps to. The rights test only cares about tblCourtType. I'm adding a helper that takes the server and a map from a piece of SQL text to a table. It wraps the existing srv.Answer so that any earlier hook, probably one installed by SettingRows, still gets the first chance. Next it checks the map by case-insensitive substring. Otherwise it parses a plain SELECT and returns an empty table with those column names.

I read the columns from the SQL instead of inferring a row type because the query alone doesn't tell me the type. The regex accepts an optional "SET NOCOUNT ON;" and "TOP n" and bracketed names. The columns are added as String, which doesn't matter with zero rows. I return Nothing when a column is empty, contains a space (aliases or expressions), or repeats, so those queries fall through as they did before. The test should pin down that a right set to NoAccess for court type 5 ("CF") denies the case, that type 6 with no matching right is allowed, and that GetRightName returns "AccessCourtType_CF".